The gradient settings struct in the visualisation element code is hard to work with. Its type is named `Hm` and its members are named `bei`, `bej`, `bek`, `bel`, `bem`, `ben`, `beo` and `bep`. Nothing in those names says what they hold. Someone reading `SetValueGeneric` can only match fields to meanings through the `m_gradientdata.*` key strings beside them.

The type and its members should have names that say what they are: colours, centre coordinates, gradient type, two-colour flag, brightness and bright colour. Every element that uses gradient data should use those names.

Behaviour, value types and the string keys must stay exactly as they are.

Today the element holds its gradient settings in `cep`, which is declared as `visuelembase.Hm`. `SetValueGeneric` compares the lowered key against strings such as "m_gradientdata.m_color_1" and "m_gradientdata.m_pcenterx". It then writes into `cep.bei`, `cep.bek` and the other fields, converting with `Convert.ToInt64` for colours and `Convert.ToInt16` for the short fields. The deep-copy routine casts the result of `__getDeepCopy` to `Hm`, and `__init` builds a fresh `Hm(GlobalContext)`. Nothing is broken at runtime. The problem is that the names give no meaning, so each change means decoding which letter pair is which setting.

The key strings already say what each field holds, so I can name the fields after them. `m_color_1` and `m_color_2` become `Color1` and `Color2`. `m_pcenterx` and `m_pcentery` become `CenterX` and `CenterY`. `m_gradienttype` becomes `GradientType`, `m_iusetwocolors` becomes `UseTwoColors`, `m_ibrightness` becomes `Brightness`, and `m_color_bright` becomes `BrightColor`. The type itself becomes `GradientData`, which matches the `m_gradientdata` prefix.

I could keep `Hm` and add readable properties over it, or add a using-alias. Either way the project would keep two names for the same thing, and the short names would keep showing up in new code. A plain rename of the type and its fields leaves one vocabulary. It is also cheap to check, because the compiler flags every missed reference.

The rename has to stay purely nominal. The key strings in `SetValueGeneric` must not change, since callers look values up by those keys. The conversions must stay as they are, `ToInt64` for the colour fields and `ToInt16` for the others. The field on this element stays `cep`, because only its type changes here. The `m_iangle` branch sits between the colour and centre branches, and I need to check its target field on the renamed type and keep it consistent. The cast inside the deep copy must name the new type, or the build fails.

Many other places reference this struct. `RingElement` declares its own `cep`, initialises `bei` and `bej` from masked defaults, and has a doc comment that mentions `bei` and `bej`. That comment should use the new names too, so it stays accurate. The element in the `visuelems` namespace holds a `BarSettings` of this type and parses values into its colour fields. Another handler in `mnvisuelem` writes through `this.cse.cep`, selecting values by numeric ids. All of these, plus any others the build turns up, need the same renames. The definition of the type in `visuelembase` obviously has to change as well.

A test should call `SetValueGeneric` with each `m_gradientdata.*` key and check that the matching named field receives the converted value, with the same type as before. It should confirm that the deep copy returns a distinct `GradientData` instance holding equal field values. It should also confirm that `__init` leaves `cep` non-null. For `RingElement`, the test should check that `Color1` and `Color2` still start from the masked blue and white defaults. A clean build across the project is the main guard that no reference was missed.